The service method GetCandidateApplyingStages builds its own inline projection from JobApplyingStages to CandidateApplyingStagesModel. The repository in DAL.Recruitment.Repositories already has a projection for this, SelectCandidates, but it is internal to the data layer. That leaves two copies of the same mapping: the candidate name, phone, country, city, gender, position name, interview stage name, the Arabic/English choice and the rest. They can drift apart over time. The service should use the single repository mapping so the candidate list always looks the same wherever it is produced. Paging and the search behaviour must stay as they are.

Today GetCandidateApplyingStages reads HeaderDataProperties.IsSecondLang and calls unitOfWork.CandidateApplyingStagesRepository.GetCandidateApplyingStages(search). It then projects each JobApplyingStages row into CandidateApplyingStagesModel by hand and pages the result with ToPagingResult(search.PagingRequest). The repository class has its own static SelectCandidates. It also reads IsSecondLang and starts with query.Select(p => new CandidateApplyingStagesModel …). It is probably the same mapping, but it cannot be called from the service because both the method and CandidateApplyingStagesRepository are internal. The duplication is there because of that visibility limit, not because the service needs anything different.

The service file already holds a sibling, the internal static SelectAppliedJobs, so one option is to move the projection into the service next to it. I prefer to keep the mapping in the repository, where the query is built. So I make CandidateApplyingStagesRepository and SelectCandidates public, and the service wraps the repository query in SelectCandidates before paging. The service no longer needs its local isSecondLang, since the projection reads the flag itself. One thing needs care. I am assuming SelectCandidates fills exactly the same fields as the inline version: ApplyForJobCode taken from ApplyForJobs matched on RecruitJobCode, GenderCode cast to int, CandidateOpinion, PersonalInterviewStageName, and the misspelled CandidateNmae. I still need to compare the two field by field before I delete the inline copy. Making the class public also opens it to other assemblies, so I should check that its constructor taking RecruitmentContext does not become a problem.

A test should page through a known set of stages in both language modes. It should check that the localized names (country, city, position, interview stage, candidate) and ApplyForJobCode match what the inline projection returned, and that the page counts do not change. It should also cover a candidate with no RecruitEmployees, where the FirstOrDefault fields should come back as defaults.